When a character info panel is destroyed, or is given the same local character more than once, it stays subscribed to that character's property-change event. Later property changes then call into a dead panel or update the same panel several times. Each panel should react exactly once, and only while it exists.

The PlayerCharacter setter subscribes OnCharPropertyChange to OnCharacterPropertyChanged on the matching entry in GameNetwork.LocalPlayer.PlayerCharacters. That happens only when _playerCharacter is non-null and its CharacterID is one of the local player's characters. Nothing stops the same handler from being added twice if the same character is assigned again, so one change fires the handler repeatedly. When the GameObject is destroyed, the subscription also stays. The character's event then keeps a reference to the destroyed component and calls back into it, which probably fails on Unity objects that are already gone. I'll unsubscribe right before subscribing. Removing a delegate that was never added does nothing, so the new code keeps a single subscription and is harmless on the first assignment.

For teardown, I'll add OnDestroy and have it assign PlayerCharacter = null, so the cleanup goes through the property and is not duplicated. With null, the non-null check skips the subscribe branch. This only frees the handler if the setter unsubscribes from the previous character before it replaces _playerCharacter, and I still need to confirm that in the earlier part of the setter. A test should assign the same character twice and check the handler fires once per change. It should then destroy the object and check that a later property change no longer reaches it.